The test helper that answers dialogs automatically always cancels any message box whose text contains a question mark. Because of this, a test cannot follow a path where the user agrees to a confirmation, such as accepting an overwrite or discard prompt. Tests need a way to have such questions answered OK, while cancel stays the default so existing tests behave as before.

Today the UI module's handler for "MessageBoxForm" records the message text in Messages. It then sets DialogResult to Cancel whenever that text contains "?", and to OK otherwise. A question is always refused, so any code path that runs only after a confirmed prompt cannot be reached from a test. I could make Answer handle message boxes as well, but Answer is the hook for filling in dialogs, and every test that wants a yes would then have to rebuild the field reading and Tag marking. A single module-level Boolean, Confirm, is simpler: when it is set, the "?" check returns OK instead of Cancel.

Start() already clears Messages, FileNames and Answer. Confirm has to be reset there too, or a test that sets it would affect every test after it. The flag applies to all questions until it is reset, so a test that needs different answers to different prompts has to toggle it between steps. Messages without "?" still get OK no matter what the flag says. A test should check two things: with Confirm set, a confirmed action actually happens, and with the default the same prompt still cancels and the question text still shows up in Messages.